Several MonoBehaviour scripts, including the Mario_4_Controller, declare a local `bool val = true;` at the top of methods and then compare flags like `inPool` and `mouseIsDown` against `val`. The behavior is fine, but the pattern is confusing to read. A reader has to look back to learn what `val` holds, and it looks as if `val` might change when it never does. I want these checks to state the intended comparison against true directly, with no change to gameplay, so the input and animation logic is easier to follow and maintain.

In Mario_4_Controller, each of Update, OnMouseDown, OnMouseUp, StopDrink, OnMouseExit and KrogAction starts by creating a local `val` set to true. Nothing reassigns it. Every use is a comparison such as `inPool == val`, `mouseIsDown == val`, or in KrogAction `mouseIsDown != val`. So `val` is just another name for the constant true. It adds an extra name to track and hints at a variability that doesn't exist.

I could go all the way to the idiomatic form, `if (inPool)`, `if (!mouseIsDown)`. I'm choosing the smaller step of substituting the literal: `inPool == true`, `mouseIsDown != true`. The goal is to remove the indirection without disturbing anything else. Replacing `val` with `true` is a purely mechanical substitution that obviously keeps the meaning, and it keeps the change easy to review across files. The same pattern appears in FadeWhenBehind, EatColor, FadeInOut and Edible, with comparisons on `isSolid`, `ClickToMove.Dashing`, `ateMove` and `go`. I'll clean those the same way so the codebase reads consistently. Dropping `== true` can be a later pass.

Edge cases are few. The flags are plain bools, so `x == true` is the same as `x == val` when `val` is true. In StopDrink, `mouseIsDown` is set to false inside the first branch, and the later `inPool` check still reads the current field values, so ordering is untouched. I also need to make sure each `val` declaration is removed along with its last use. A leftover unused local would only produce a warning, but it defeats the purpose. No behavior should change. A test, or a manual play check, should confirm that in the pool, holding the mouse past the 0.8-second threshold still triggers drinking. Releasing or leaving the target should still stop the drink or fail it. A click outside the pool should not start the drink timer.